When tabbing or clicking into the site and building text boxes (tbSite, tbBat) on this TalteNex form, they don't behave like the form's other text fields on entry. That makes data entry inconsistent and slower. These two boxes should get the same on-enter behaviour as the others.

The designer code for tbBat and tbSite sets name, size and tab index (TabIndex 2 and 1), but no Enter event is wired. The form probably already has a shared handler, controlWithText_Enter, that other text-bearing controls use when they take focus, likely to select their contents so typing replaces them. Another TalteNex form is getting the same handler on comboBoxCategories. Both handlers need a look to confirm they exist there and do what I expect.

The simplest fix is to subscribe both boxes to that existing handler in InitializeComponent rather than writing separate per-control handlers. That keeps one behaviour in one place. The handler must treat its sender generically, as any control with text, so it works for these TextBoxes too. A test should tab into each box with text already in it and confirm it behaves like the form's other fields.